On the GT-R, picking a saved paint from the selector (the "secilenRenkGtr" preference) only half works. The paint texture lands on the body's painted material. The specular tint and shininess, though, land on a different material of the same mesh. So variants that differ only by tint, such as red, green, yellow, cyan, blue or magenta over the same texture, show no visible difference on the paintwork, and the car looks wrong compared with the others. The tint and shininess should affect the same painted surface as the texture, the way the other cars already behave.

The gtr script reads the saved index from PlayerPrefs under "secilenRenkGtr" and runs a long if/else chain over the values 0 to 15. Each branch sets a texture on renderer.materials[1]. It then calls SetColor("_SpecColor", …) and SetFloat("_Shininess", 0.15f) on renderer.material. The existing comment already says what goes wrong: renderer.material is slot 0, so the texture and the specular settings end up on two different materials of the mesh.

That split is the bug. Several branches reuse one texture and differ only in spec colour. For example, 6 through 11 all use texture1, and 13 to 15 share texture4. Those choices depend entirely on the tint reaching the painted material. Putting the tint on slot 0 means it changes some other part of the model, or nothing visible, while the paint keeps its default specular colour. The shininess value is the same 0.15f in every branch, so it has the same problem.

The fix is to point both specular calls at renderer.materials[1] in every branch, so texture, tint and shininess all act on the one paint material. I'll also rewrite the comment so it states that slot 1 is where the paint goes, rather than describing the mismatch. Another option would be to move the texture to slot 0 instead. But slot 1 is clearly where this mesh expects the paint. The test data for the sibling script gtr0, which reads the same key, uses slot 0 for both, so that model's layout is probably different and should stay as it is. I'm also tempted to fold the chain into a lookup table. I'll hold off and keep this change to correcting the target, which keeps it easy to review.

One thing to keep in mind is that renderer.materials in Unity returns a copy of the materials array, and accessing it instantiates the renderer's materials. Calling it several times per branch is wasteful but correct, because the copies point at the same instanced materials. The code was already doing this for the texture. Caching the material in a local would be neater, but it isn't needed for correctness. Values outside 0 to 15 still match no branch and leave the material untouched. That behaviour doesn't change.

The parameterised test EachCarShowsItsSavedPaint in CustomiseTests has a row for gtr expecting the texture in slot 1 and the spec colour in slot 0. That row encodes the bug, so it has to change to expect slot 1 for both. The rows for gtr0, Muscle, evo, nissanz and CarCustomizer stay as they are.

The test should pin down that, for the gtr script with a saved index, the slot holding the texture is also the slot holding _SpecColor, and that this slot is 1. A tint-only case such as index 6 through 11 would be the most telling check. It shows the colour differs from the default on materials[1] and that materials[0] is left alone. The shared parameter shape may not cover that second check, so it probably needs a look.